The Cms model code still lives under the TalviTec.PPSP namespace root. It needs to move to VELDEVAN so it matches the rest of the renamed solution. The shared RasterImageViewerModel partial class also still carries a large set of members that no longer belong on it:
- colour concentration data
- brightness adjustment and its reload gate
- plane and object-tag check boxes with their InColor/InTag codes
- the text user-adjustment curve name
- spot toner options
- download/file/button bookkeeping
- CMYK spot colour flag

I want this part of the class reduced to the remaining emboss, adjustment and printer-mode state, under the new namespace, with the project still building.

Right now this partial of RasterImageViewerModel imports TalviTec.PPSP.* namespaces and declares itself in TalviTec.PPSP.ResourceManager.Cms.Models. Its sibling partials do the same, as do files that alias nested types such as GrayWidth and ColorKind through the fully qualified model name. Partial class parts only merge when they sit in the same namespace. So the rename has to land in every part at once, and in every alias and using that names the model. Otherwise the class splits into two unrelated types and nothing compiles.

The other half of the job is pruning. This file currently holds these members:
- the lazily built ColorConcentrationData collection, which casts ColorConcentrationItemData.item to object[] and PropDict and numbers ColorType by position
- SelectedColorItem and IsColorSettingChecked
- BrightnessAdjustment, which reloads only when CheckBrightness is set. It reloads either through GetMiniFinisherDataAsync or synchronously under a wait cursor, and then calls updatePointDataForBrightness to push the value onto the first matching ColorAdjustmentData entry per registered point.
- the nine IsChecked* setters, each of which calls GetMiniFinisherDataByButtonPress
- the InColor bit mask and the InTag code
- DownLoadProFileResult, FileName, ButtonName, ButtonBeginTime, PreViewBackgroundColor, NavigatorBorderColor, SpTonerUseMode and IsUseSpTonerChecked
- UserAdjustmentTextCurveName, with its GetProfileInfo-then-preview chain
- CmykAdjustmentSpotColor

I am taking all of these out. The emboss, SelectedColorAdjustmentItems and PrinterMode members stay as they are.

I could leave the members in place and only rename, but that keeps a lot of behaviour on the class that is not wanted there. I could also comment them out, but dead code in a partial class tends to get revived by accident. Deleting them cleanly is the clearer choice. The backing fields in the constants and fields partial then have to go with them: _colorConcentrationItemDataCollection, _brightnessAdjustment, _isCheckedCT and the rest. So do the constants that become unused, even though the compiler will not warn about unused private constants. I am not adding a replacement for any of this here. Where callers still need the behaviour, that is a separate decision.

The risky part is everything that reaches these members from outside this file. GetMiniFinisherDataByButtonPress and the preview request code probably read InColor and InTag. The XAML for the viewer probably binds to IsCheckedC through IsCheckedSTBack, BrightnessAdjustment, ColorConcentrationData and UserAdjustmentTextCurveName. Commands may set ButtonName or ButtonBeginTime. I still need to look at each of these. A missing member in C# breaks the build, which is easy to catch. A missing binding target in XAML only shows up as a runtime binding error, so I have to search the views by property name and not rely on the compiler.

One edge case is USERADJUSTMENTTEXTCURVENAME_KEY. It is used only by the removed setter here, but it may be referenced elsewhere, so I check before dropping it. Another is updatePointDataForBrightness. It calls UpdateEditPointData and UpdateEditPointDataForAllPoint, and those stay in other partials. Removing this caller must not leave them unused in a way that hides a real break. The resource lookups in the other partial, such as RIGHT_ARROW, also need a check that nothing still reads them.

For verification, the first test is simply that the whole solution builds after the namespace change. That includes the aliased GrayWidth and ColorKind usings. Beyond that, a test should confirm that RasterImageViewerModel resolves as a single type under VELDEVAN.ResourceManager.Cms.Models. It should also confirm that the surviving members, such as IsEmbossChecked, PrinterMode and SelectedColorAdjustmentItems, still raise their change notifications as before. Finally, opening the raster image viewer should produce no binding errors for the removed property names.